When I open the profile manager to edit a profile, for example "Home", and press New to create another profile such as "Trip", the new profile is added to the list. However, the app quietly switches over to it: the current profile name, the loaded profile data and the saved selected profile all end up pointing at "Trip". The profile I was editing should remain the active, selected one after creating a new profile from the manager.

The function in the other file that runs the first-profile wizard (frmWizFirst, then frmWizProfileName) calls AddFirstProfile. That call moves TLC and PD onto the newly created profile. This is right for a first run, but the profile manager's New button probably reuses the same path while another profile is being edited. So after the wizard, TLC.ProfileName and PD belong to the new profile, and whatever later saves the global settings probably persists that as SelectedProfileName. My fix is to capture TLC.ProfileName and PD before the Try and restore both in the Finally, next to the form disposal. That way every outcome (success, cancel or exception) puts the edited profile back. Rewriting AddFirstProfile not to switch is riskier because the genuine first-run path may rely on it. I still need to check how the first-run caller behaves once the restore is in place, in case it depends on TLC and PD staying on the new profile.

The test opens frmProfSelector with BootParams EditProfile=Home. The name page is modal, so a timer fills in txtPath and txtMyProfile and clicks cmdNext. The test then asserts that "Trip" appears in lstMain, and that TLC.ProfileName, PD.Basic.ProfileName and LoadGlobal().SelectedProfileName all still read "Home".